In the loadscreen location scripts, putting an XML comment inside an object's keypoint list breaks the animation. A keypoint that gives only x or only y also moves the object wrongly, because the missing coordinate is treated as -1. Comments should be ignored. A keypoint with a single coordinate should move the object along that axis only and keep the other coordinate where the object already is.

CreateKeyPointList walks every child of the object node, comment nodes included, and reads each one as a keypoint. When at least one of x or y is set, it builds the target as new Vector3(x, -y, 0). A missing coordinate therefore becomes -1, and a missing y ends up as +1. Because of that, "move right, then up" sends the arrow toward the top-left. I'll skip any child that isn't an element. I'll also pass the start position in as lastPosition and fill a missing coordinate from it, updating it after each keypoint that has a position. That way consecutive partial keypoints chain correctly. The caller already has pos, so the only change there is to pass it along. Keypoints with neither coordinate still mean "no movement", and I don't want to change that. The comment on the fallback should be updated to match.

For the test, I'll temporarily overwrite Location2Script.xml with an arrow at (100,600) that has a comment followed by x-only and y-only keypoints, then load level 9. Partway through, x should lie strictly between the start and the target while y stays at -600. At the end, the arrow should sit exactly at (800,-200,0). The test must restore the original file in a finally block.